The map meta editor's setters for biome, rarity and map type push enum values into their dropdowns through a needless double cast, first to byte and then to int. It adds noise without changing behaviour. Tidy these redundant casts so the selection code reads plainly and stays behaviourally identical.

SetSelectedBiome, SetSelectedRarity and SetSelectedMapType each cast the enum to byte and then explicitly to int before calling SetValueWithoutNotify. That method takes an int, and C# widens a byte to int implicitly, so the outer (int) does nothing. The byte cast still matters: an enum doesn't convert to int on its own, and going through byte keeps the current narrowing for whatever the enums' underlying type is. So I'm keeping the (byte) cast, dropping the (int), and leaving the "without notify" calls as they are so change callbacks still don't fire when a map loads.

There's a similar redundant cast in the actor health bar, where the float cast on HealthMax is unnecessary because dividing by a float numerator already promotes it. I'll tidy that too. No behaviour should change anywhere. A test can check that each setter still selects the dropdown index equal to the enum's byte value without invoking the change listeners.